The field-code constants for form 221 (P_4DUP4_1) give no clue which values are actually used and which were filled in by assumption. Readers need each group marked as known or assumed, and the reason, so nobody trusts a made-up code.

Right now P_4DUP4_1 lists BAR_CODE_ZONE, PERSNR, DATUM, RAK_AR_FR_OCH_MED, RAK_AR_T_OCH_MED, AKTIV_LIKVIDPOSTER and INBETALNINGAR with nothing to say where their numbers come from. Further down, one group already has a note saying its codes were assigned, not known, which follows form 145's column sums. So the class has two kinds of constants side by side, and the top ones look just as sure as any others. I want to mark each group in the same style as that existing note. The header fields and the liquid-asset and payment fields are probably borrowed from form 145's places, because no code names them on form 221. The accounting-year pair is different, since the SRU export reads it.

Comments are enough here. Renaming or removing constants would break callers, and the values stay exactly as they are. The other form classes probably need the same kind of notes, which is likely why further files change too. Nothing changes at runtime, so no test depends on these notes.